On a machine whose decimal separator is a comma, lab and procedure-flow positions that have fractional parts are written and read back inconsistently. Saved items can come back in the wrong place or fail to load. Separately, after Save Lab the bench reloads after a fixed delay instead of after the server has replied, so a slow host leaves the bench showing stale items. The test session should reproduce both conditions so the fixes stay fixed.

The scripts build position, rotation and scale text with plain interpolation and parse it back with float.Parse, so both sides follow the current culture. Under a comma culture, "-50.5" is written as "-50,5". That breaks the "X:..,Y:.." split on commas, and text stored under one culture does not read back under another. The fix is to format and parse with the invariant culture everywhere. SaveLab also waits a flat half second in ResetItems, so a reply that arrives after that lands behind the reload. I want ResetItems to keep the coroutines of this save and yield on each of them before it clears and reloads.

The harness in Session has to make both failures show up. In the constructor I switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Dispose restores the saved culture so the change does not leak into other tests. For slowness I add middleware that reads the form's query field and delays a second when the query is in a public Slow array. It reads the form only when HasFormContentType is true, so other requests pass through untouched. The tests should pin fractional coordinates such as -50.5 and -200.5 through a save and reload, comparing Vector2 values rather than culture-formatted strings. They should also pin that the bench still reloads correctly when Update_Experiment_Items and Delete_Experiment_Items are marked slow.